If the window is resized before streaming starts and Start is then clicked, the traces do not scale to the enlarged plot area. Resizing at any point before Start should give correctly scaled traces that fill the new plot height, just as resizing after Start does.

The resize handler recomputes gdXPixIncrement and gdYPixelFactor. The Y factor divides the usable height (client height plus one, minus 20) by giDigitalMax. Load sets gdADCFrequency, gdWindowWidth and the plot colours, but it never gives giDigitalMax a value. The existing comment says Load scales by 65536 while resize uses whatever cmdStart_Click returns. So a resize before Start divides by an unset giDigitalMax, and gdYPixelFactor comes out meaningless. Plotting after Start then uses that bad factor instead of one matched to the new height.

I'd rather not special-case zero inside the resize handler. Load should simply give giDigitalMax the same 65536 default it already scales by, and cmdStart_Click then overwrites it with the range's real value. I'll reword the comment to match. I still need to check whether cmdStart_Click recomputes gdYPixelFactor after it sets giDigitalMax. A test should enlarge the form before Start, click Start, pump for a while, and assert that red trace points fall below the old plot height. It should also check that cmdStart still sits 10 pixels under PlotArea.